The ScanParameterType enum has several alias names for the same values. DateTime, Numeric and Integer all map to Date or Number; Static and Enumeration map to List; the web app's Select* names map to the list types. The Konica Minolta scan app uses the alias names. Each value should have one canonical name so switches and comparisons stay unambiguous and the aliases can be dropped.

In the Konica Minolta control builder, the switch over parameter types uses the aliases the enum defines for this app. ScanParameterType.DateTime builds the date control, Numeric builds the NumericControl, and Static is grouped with Dynamic, ExternalStatic and ExternalDynamic. The list cache code compares against Static to decide whether to call AddItems on the configuration or fall back to DataProvider.ListItems. These aliases have the same values as Date, Number and List, so this is naming duplication, not a behaviour bug. Once the enum loses them, this code stops compiling. I am switching these sites to Date, Number and List. I am not mapping the old names somewhere else, because that would only move the duplication.

Other users of the aliases also have to move: the data loader's sample parameters, which use Integer and DateTime, and the web model's Select* cases. I should search the whole project for any remaining alias use, including persisted names. A stored numeric value is unchanged, but a string-serialized "Static" or "DateTime" would no longer parse, and that needs a look. A test should confirm that a List parameter is still filled from its configuration and that the Date and Number controls still build.